The input file reader in the LANMETRA payroll code never releases its reader after reading the text, so the file can stay open or locked after use. The reader should be closed deterministically once reading finishes, including when reading fails, without changing the text that comes out.

Today the method creates objStrRdr, loops calling ReadLine until it returns null, and appends each line plus "\n" to strInputText. Nothing disposes the reader. The underlying file handle therefore lives until the garbage collector finalizes it. That can block a later write or delete of the same file, and it leaks handles if the method is called often. I could add an explicit Close after the loop, but an exception thrown inside the loop would skip it. Wrapping the existing loop in a using block on objStrRdr disposes the reader on both the normal and the exceptional path. It does this without restructuring how the reader is created.

The loop body stays as it is, so the LF rejoining noted in the comment is unchanged. Lines read from CRLF files still come out with "\n". Other readers or writers elsewhere in the payroll code probably need the same treatment, which still needs a look. A test should read a file, then confirm it can be opened exclusively or deleted immediately afterward. It should also confirm that strInputText is unchanged for both LF and CRLF input.